The worksheet lookups in the Excel helper still use the old error-rule names ReturnNull and RaiseException. The error-rule enumeration now spells these eIgnore and eRaiseError. Sheet lookup should use the current names, keep its behaviour, and build again.

Today FindOrCreateNew and the one-argument FindByName call xGetWorkSheetByName with EErrRule.ReturnNull. A missing sheet comes back as null, so FindOrCreateNew can test for null and create the sheet. GetByName passes EErrRule.RaiseException and expects a failure on a missing name. The enumeration members are probably being renamed to eIgnore and eRaiseError to match the rule used by cell conversion. If so, these call sites no longer compile. I could add the old names back to the enum as aliases, but that would leave two spellings for one idea, so I am moving these calls to the new names instead.

The meaning has to stay the same. eIgnore must still return null without throwing, or FindOrCreateNew would fail on every new sheet. I still need to check whether the ignore path writes to cExcel.m_errLog. If it does, creating sheets would fill the log. Callers of FindByName(name, errRule) elsewhere also need a look. A test should pin down three things: FindByName returns null for an unknown sheet, GetByName throws, and FindOrCreateNew neither throws nor logs.